The test arena builder offers no way to stage the BEARMINATOR RISE boss fight. The polar boss round cannot be started under test, so nothing checks that beating both phases wins the round or that losing player one fails it. Wanted: the test harness can build this boss arena over the ice, with both phases and their hitboxes wired to the round manager.

Each existing helper in Arenas builds a round manager through Family and then hangs on the scene objects its Start expects. For round_manager_boss_bearminator that means a first-phase boss object with bearm_object and an AudioSource, and a second-phase object with bearm_phase2_object holding two cannons. Each phase needs a BoxCollider hitbox carrying bearm_hitbox that points back at the right phase: boss for phase one, boss_phase2 for phase two. Phase two also needs its own reference to its hitbox. Both phases need their back-reference to the manager and their art set up through Art. The manager probably also touches a water MeshRenderer and the arena floor, found as floor_0_0, so I assign those rather than leave nulls for Start to trip on.

The main edge case is ordering. Phase two and its hitbox have to start inactive, the way the real scene has them, so the manager is the one that switches them on when phase one dies. If they began active, the test could not tell the transition from setup. The test should pin five hits emptying phase one's health, phase two becoming active after time passes, ten hits on phase two giving won == 1, and player one's health at zero giving won == 6.